When a connection in this branch carries an error and its redundant stream index is not 0, the error state lands on the secondary slot while the error itself is copied to both slots. The incoming stream always occupies the primary slot, so only that slot should show the error. The secondary should stay Unavailable with no error.

In this branch, `indices` is picked by `redundantStreamIndex`. When it is 0, the pair is (exclusiveStreamIndex, 0). Otherwise it is (redundantStreamIndex, exclusiveStreamIndex). Either way, the stream carried by `conn` ends up at `PrimaryIndex`, the first position. The `states` and `errors` tuples still branch on `redundantStreamIndex`, though. In the non-zero case they put `ConnectionState.Error` in the second slot and fill both error slots with `conn.Error`. That contradicts the comment above them, and it puts the error on the wrong stream when `GetConnectionUsingSecondary` resolves the pair.

Since the incoming stream is always first, I don't need a branch here. `states` becomes Error-or-Unavailable for the first slot and Unavailable for the second, and `errors` becomes (conn.Error, null). When `conn.Error` is null, both slots stay Unavailable as before. A test should cover a non-zero `redundantStreamIndex` with an error and check that only the primary slot reports Error and carries the error, while the secondary slot is Unavailable with a null error. I also want to check that the `redundantStreamIndex == 0` case keeps its current result.